Every time a share screenshot is taken in the share UI, render textures and a texture are created and never freed, and the share camera can be left pointing at a temporary render target. Repeated sharing leaks GPU memory and may leave the camera rendering offscreen. The capture should clean up after itself and restore the camera.

The capture coroutine in NewLXShareUI allocates a RenderTexture rt1 at 1080 by 2097, makes it active, then clears RenderTexture.active. After the end-of-frame wait it allocates a second RenderTexture rt, reads into tex2, encodes, and writes the bytes to the file at path. At the end it only sets tex2 to null and clears RenderTexture.active. Nulling a reference does not free a Unity native object, so each share probably leaves two render textures and a Texture2D alive until the next asset unload. The code between allocation and readback probably points Share_Cam.targetTexture at these textures, and nothing resets it afterwards.

I will record Share_Cam.targetTexture before the first allocation. After each render texture has been used, I will restore that value, then call Release and Destroy on the texture. I will also Destroy tex2 once its bytes have been written. Restoring the saved value is better than setting null, because the camera may already have had a target. Destroy must come after the camera has been detached, so the camera is never left holding a destroyed texture. The call(path) callback is unaffected. A test should share several times and check that the RenderTexture and Texture2D counts stay flat and that Share_Cam.targetTexture matches its original value.